Two menu problems need fixing. When the ads manager is missing at startup, the menu's start routine fails before it restores purchases, so locked cats are never greyed out. Random gifts and surprise boxes also never give the last cat in the candidate list, so some cats can never be won. Every eligible cat should be possible, and purchase restore should run either way.

In DataManager's start routine, a debug print reads HeyzapAdsManager.instance.adsEnabled just before Invoke("tryRestorePurchases", 1). If the instance is null, that read throws, the rest of the method is skipped, and the restore never gets scheduled. I'll make the print check for null instead of removing it, so the log still shows whether ads are on. To test it, I'll load "main", set the instance to null, run a little past one second, and check that a locked cat's button (cat 6) has the dark normal colour of 0.2 grey that the restore path applies.

The gift problem is an off-by-one. UnityEngine.Random.Range(int, int) excludes its upper bound, yet the availableCharacters pick and the legend, epic and rare picks all pass Count - 1 or Length - 1. The last entry can never be chosen. SurpriseBox has the same issue: its roll never reaches the full chance total, so the top value is lost. The fix is to pass the real bound at each call rather than restructure the selection. The old test expected cat 7 exactly, and that probably held only because of this bug. It should now accept any legendary category. I'll also assert that CheckCharacters(new[] { 7, 8 }) returns 8 at least once in 20 draws. That check is probabilistic but fails only with vanishingly small odds.